The gameplay panel's code is hard to read and review. Local variables have names that say nothing about what they hold: the completion total and the temporary colour copies for the main image, the "none" overlay, the name text and the description text. When the main image is tinted, each colour channel is also written back separately, so what is a single tint takes many lines to follow. Please tidy this up so the fade and tint logic reads clearly. Behaviour must stay exactly as it is: the same percentage label, the same fades, the same red tint for inactive cases.

The panel does two things here. At setup it adds 25 for each active entry in CaseMenu, builds the "gameplay full" label from the 24th line (index 23) of the language's Menu.txt in upper case, followed by the total and a percent sign, clicks the first case, sets NoneImg to zero alpha and calls NextCase. In the per-frame part it either fades MainImg, NoneImg, NameText and DescriptionText down by 0.1 alpha each step, or fades them back up. When ActivePlay is false it tints MainImg to red 0.7 and green and blue 0 and raises NoneImg's alpha. When ActivePlay is true it restores MainImg to white.

Nothing here is broken. The problem is readability. The total is called conv and is declared on one line, then set to default(float) on the next, which is just zero. The colour copies are named cb, cb1, cb2 and cb3, and the same name stands for different targets in different blocks: cb2 is MainImg's colour in one place and NoneImg's in the next. It is unclear what these names were meant to convey. In the tint branches, MainImg.color is read, one channel is changed, and it is written back three times in a row. That makes a simple "set RGB" look like three separate operations.

My plan is to rename each local after what it holds. The total becomes percent, initialised to 0 where it is declared. The colour copies become mainColor, noneColor, nameColor and descriptionColor, one name per target, used the same way in every block. In both tint branches I read MainImg.color once, set r, g and b on the copy, and assign it back once. I am keeping the negated comparisons such as !(a <= 0) as they are. Rewriting them as a > 0 is probably equivalent, but NaN handling differs in principle, and it isn't needed for this tidy-up. I am also leaving the repeated File.ReadAllLines call alone, since changing how the label text is loaded would be a behaviour change and not a cleanup.

The one place where equivalence needs care is folding the three colour writes into one. Color is a value type, so each read returns a copy. The old sequence wrote r, read the result back, wrote g, read again, and wrote b. The single write gives the same final colour as long as the color getter returns what the setter stored, which I expect for Image. The alpha comes along unchanged from the first read in both forms. The percent total is still a float starting at zero, so a value like 100 or 75 is formatted the same way in the label.

The variable names are all local, so no other file refers to them and nothing else has to change. The public fields and methods the panel uses (CaseMenu, NoneImg, MainImg, NameText, DescriptionText, ActivePlay, NextCase) keep their names.

A test should pin down behaviour that must not move. With zero to four active cases, the label should end in ": 0%" through ": 100%" in steps of 25. After setup, NoneImg's alpha should be 0. With ActivePlay false, the main image's RGB should be exactly (0.7, 0, 0) and its alpha should be unaffected by the tint. With ActivePlay true, RGB should be (1, 1, 1). Each fade step should move every alpha by 0.1 until its threshold is reached.